The ground call leading-species rule still asks for the leading species of the primary site visit and imports the old validator namespace. It should work from the current visit, like the other ground call code, and build against the renamed enum values and moved types.

Today the rule groups layers and, for each one, fills leadingSpeciesDict by calling _leadingSpeciesCalculator.Calculate with SiteVisitSequence.Primary. The rest of the ground call code is moving to SiteVisitSequence.Current. A sibling rule reads its plot measurement for Current, and the data processor keys _plotClusters by Current instead of Pre. So Primary is probably no longer the right value here, and may no longer exist. Passing Current keeps this rule on the same visit as the data it validates. I keep the layer loop and the dictionary as they are.

The using for SYDAFEN.Common.Processor.Validation.Validator also goes. Elsewhere Validator is now reached through SYDAFEN.Common.Processor.Validation.Core, so the old namespace is probably gone or unused here. This still needs a check. A test should confirm that the leading species comes from the current visit's layers, one entry per distinct layer.